The checks that decide whether a piece of text looks like N-Triples or N-Quads give wrong answers. Text with two spaces between terms, or with a tab followed by a space, is rejected. So is a literal carrying a language tag or a datatype, and so is a URI containing characters such as '(' or '|'. Meanwhile almost any text that merely contains a URI somewhere, including Turtle or plain prose, is accepted. These checks should accept real N-Triples and N-Quads input and refuse everything else, because format detection and the readers downstream depend on them.

Both checks in this class build a regular expression from small pieces and test the input against it. The pieces are joined with string.Format and no grouping. literalPattern is "{0}|{1}|{2}" and subjectPattern is "{0}|{1}". Once these are spliced into the full pattern, their bare alternations split the whole expression at the top level. The regex then means "a URI, or a blank node, predicate and URI object, or a blank node, or a quoted string followed by the rest". On top of that there is no anchor. The result is that a lone URI anywhere in the text is enough for Match to succeed, which explains why unrelated input passes.

The whitespace piece has the same problem. whiteSpacesPattern is "\x20|\x09", so "({0}+)" expands to a group that matches either one space or a run of tabs. It never matches two spaces, or a space and then a tab. The URI body has a related fault. It is written as a subtraction from a class that itself contains another class, and the excluded set is "(<|>|space)". That reads as an attempt at alternation inside a character class, and it also ends up excluding '(', '|' and ')' from URIs. quotedStringPattern only allows a bare quoted string, so "chat"@fr and "5"^^<…#int> both fail.

I want to fix the pieces themselves and keep the format-and-concatenate structure; I do not want to swap the checks for a call into the line reader. Each check should stay a cheap yes/no over a string. The fixes are these. Whitespace becomes a character class, "[{0}{1}]", so the quantifier applies to the whole class. Subject and object alternations go inside non-capturing groups so they stay local. The URI body becomes "[\x21-\x7E-[<>{1}]]+". That is the printable range minus space, with '<', '>' and space subtracted, which is valid .NET subtraction syntax, and it no longer needs charPattern. A quoted string may be followed by an optional "@" plus letters, digits and hyphens, or by "^^<" plus non-space, non-angle characters and ">".

Anchoring needs care. The text passed in is probably a whole document or a prefix of one, not a single line. So I anchor at \A, allow any mix of whitespace and '#' comment lines before the first statement, and require the statement's trailing whitespace to be followed by a line break (optionally with \r) or by \z. Only the first statement is validated, and whatever follows it is not examined. That is enough to tell the format apart without holding the whole file in the pattern.

The quad check keeps its shape: subject, predicate and object, then at least one whitespace character, then a graph term taken from the subject pattern before the period. The triple check allows optional whitespace before the period. Some edge cases are worth thinking through. Inside a literal, the quoted body is greedy over printable ASCII, so it backtracks to the last quote on the line; an embedded quote is therefore tolerated and escapes are not interpreted. A comment line ending in \r\n is fine because [^\n]* takes the \r. A file holding only comments does not match, which I think is correct. The first check's own return statement and the callers of both checks still need a look to confirm that nothing relied on the old loose behaviour.

Tests should pin down the following. Statements with several spaces or mixed tabs between terms must be accepted. Literals with @en and with a ^^<xsd> datatype must be accepted. A URI containing '(' and '|' must be accepted. Leading blank and comment lines must be accepted, and so must \r\n line endings. Turtle text starting with @prefix must be rejected, as must prose that contains a URI. In each check, a three-term line checked as a quad and a four-term line checked as a triple must both be rejected.